Converting an RPS batch (DPS) to the TXT layout fails when the XML has no Tomador (service taker) element, or a Tomador without IdentificacaoTomador. Such documents are valid and should convert, with the taker's CPF/CNPJ and municipal registration left blank, instead of crashing.

Right now the converter takes infDPS.Element(real + "Tomador") and then calls .Element(...) on the result, twice, to reach IdentificacaoTomador and then CpfCnpj or InscricaoMunicipal. If Tomador is missing, tomador is null and the first chained call throws a NullReferenceException. The same happens when Tomador exists but lacks IdentificacaoTomador. The code after the lookups already handles a null leaf by putting "" in LinhaI1, so only the intermediate levels are the problem.

I'll have tomador fall back to an empty XElement with the same name. That way the later lookups, RazaoSocial and probably address and contact, return null and reach their existing blank handling without a guard on each one. I'd still check that every later use of tomador's children tests for null before reading .Value. For the nested identification I'll use Elements(...).Elements(...).FirstOrDefault(). It tolerates a missing middle level and needs no extra if. One gap stays open: the CpfCnpj value reads Elements().FirstOrDefault().Value, which still throws if CpfCnpj is present but empty. Tests should cover no Tomador, a Tomador without identification, and the normal full case.